The interaction classes behind the spreadsheet grid (auto-fill drag, cell move, header resize, and others) override the same set of hooks for mouse press, move, release, cancel, extra painting and cursor choice, but each class names them differently. This makes the interaction model hard to follow and easy to get wrong when writing a new interaction. I want every interaction, including auto-fill, to override one shared, consistent set of hook names, with no change in how auto-fill behaves for users.

Right now the auto-fill interaction overrides OnGridMouseDown, which just forwards to the base; OnGridMouseMove, which computes the drag area from initialRange and initialElement through View.GetRangeRect; OnGridMouseUp, which acts when fillUntil is set; OnGridCancel, which invalidates the view; OnPaint, which draws the fill feedback inside a graphics container; and GetGridCursorHint, which always returns CursorHint.AutoFill. The other interactions override the same hooks under unrelated names such as MmouseDown, MouseMove, OnBeginInteraction, Stop, Aborted, DrawAfter, Paint, GetCursor and OnGetInteractionCursor. The base hooks are being moved to one vocabulary, so this class has to use the new names. Otherwise its overrides no longer match a virtual member and it will not compile.

I am renaming each override and its base call together: OnMouseDown, OnMouseMove, OnMouseUp, CancelInteraction, DrawExtraGraphics and DecideCursor. The bodies, parameters and protected internal access stay as they are. I could keep the old names as forwarding aliases on the base, but that would keep two names for every hook, which is the confusion I am trying to remove. DrawExtraGraphics also says more clearly than OnPaint that this draws on top of the grid and does not replace the control's own painting.

Each base call must be renamed together with its override. Any place that calls the old names directly, such as Stop() in the header resize code, now needs to call CancelInteraction. Other call sites probably still need a look. Tests should pin down that auto-fill still reports the AutoFill cursor, that releasing the mouse with fillUntil set still performs the fill, and that cancelling still invalidates the view.